The entity classes in the IFC toolbox override their internal base-class hooks under one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c(), d(). Reading or reviewing any entity means working out from the body which overload does what, and the comments that cross-reference "b() and c()" or "a(int)" are almost unreadable. Please give these hooks names that say what they do, across the base class, every entity, and every caller, without changing behaviour. Anyone maintaining the hundreds of generated entity classes should be able to follow the code.

Each entity variant overrides the same set of internal hooks from InternalAccessClass. This applies both to the Ifc2x3 and Ifc4 forms of IfcExternallyDefinedTextFont here and to the other entities. a(ArrayList) assigns attributes by position from a parameter list. a() clears listeners, the stored object list and the attributes. a(string, object) and a(string) store and fetch an inverse set by name. b(string) reports whether a name is a known inverse attribute. b() and c() return the attribute type names and classes in write order. a(int) stores the step line number. d() and b(ArrayList) get and set the stored CloneableObject list. The only distinction between most of these is their parameter list. A reader has to open each body to learn what an overload does, and the explanatory comments point at other bare letters.

I will give each overload its own descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. That ends the overloading on one letter, so the name alone tells a reader which signature is meant. I considered adding well-named wrappers that delegate to the existing letters. That would double the internal surface and leave the letters in every entity body. I also considered improving the comments alone, but the comments are already detailed. The problem is the names they have to refer to. A straight rename fixes both.

Because each method is a sealed override, its name has to match an abstract declaration in the base class. So the base class, every entity subclass and every call site must move together, or nothing compiles. The call sites include code that goes through InternalAccessClass to reach another object's inverse set, such as the ClassifiedAs handling that checks b, lazily creates a SET through a(string, object), and adds to it. I will map each overload by its exact signature rather than by letter. a() becomes reset but a(int) becomes setStepLineNumber. b() becomes getParameterTypes, b(string) becomes hasInverse and b(ArrayList) becomes setStepParameters. Mixing these up compiles only where the parameter types happen to fit, so I will check every renamed site against its signature.

The comments need the same treatment. Several of them name their siblings, for example "the same order as b()", "read by a(ArrayList)", "0 until a(int) assigns one", "Kept only for d() and b(ArrayList)". I will rewrite each of these to the new name so the ordering contract between the parameter list, the type names, the classes and getStepLine stays readable. Names that are already meaningful, like getStepLine and toString, stay as they are. The obscure field names such as dsp, dsr, dss and dsu are outside this change.

Behaviour must not move at all. The bodies stay identical. Positional reads keep index 0 as Location, and in Ifc2x3 index 1 is ItemReference while in Ifc4 it is Identification, with index 2 as Name. The Ifc2x3 variant still rejects every inverse name with "Unknown inverse attribute: " and returns false from the name check. The Ifc4 variant still accepts only "ExternalReferenceForResources".

A test should build the whole solution, which proves every override matches a base declaration. It should then pin the unchanged contracts through the new names. setParameterList assigns the three attributes from a three-element list. getParameterTypes and getParameterClasses come back in the same order. hasInverse is false for any name on Ifc2x3 and true only for "ExternalReferenceForResources" on Ifc4. getInverseValue with an unknown name throws with the same message. setStepLineNumber is reflected in toString.